Every controller builds its MySQL connections from connection strings typed inline at each call site, naming the server, user and database directly. When a database moves, or the app runs against a test or staging server, someone has to hunt down and edit dozens of literals across many controllers, and a missed spot quietly points part of the app at the wrong database. Connection strings should be resolved in one central place, so the target database for each use can change without editing controller code. Behaviour must stay the same when no override is set.

Right now each action in this controller, and in the gate pass, discharge summary and medication controllers, builds a MySqlConnection straight from a string literal. There are a few distinct targets. his_db and helpdesk_it sit on one server, with helpdesk_it also used on a second. lab_reports sits on the first server. Another his_db needs a password on a third server, and an HIS database is reached as a different user. The strings differ even for the same target: some end in a semicolon and some do not. Nothing sits between the literal and the connection, so the only way to repoint anything is to edit source and rebuild.

The cause is simply that nobody ever routed connection creation through shared code. Each method was probably written by copying a neighbour, so the literals spread out. Fixing this per controller, say with a class-level field or a config lookup in each file, would only move the duplication. The same strings show up across many controllers, so the resolution belongs in one static helper. I'll use CommonClass.getconnection and make sure it exists and does what I describe.

I'm choosing to wrap each existing literal in a call to that helper rather than swap the literals for short key names. Passing the current string keeps each call site a one-token edit, which matters with this many sites. The literal itself becomes the lookup key and the fallback. If no mapping is configured, the helper hands back exactly what was written, so behaviour is unchanged by default. Where a mapping exists, it returns the configured string instead. Key names would read more cleanly, but they would need a parallel table to be complete before anything ran, and a miss would break a connection rather than fall back.

The edge cases come from the literals being inconsistent. A string with a trailing semicolon and one without are different keys. I shouldn't normalise them inside the helper unless the mapping deliberately does the same, or an override could silently fail to apply. The Mcon connection in the last method talks to a different server and user than Con right beside it. Each keeps its own literal, so they resolve separately. In the medicine order login method, the string first goes into a variable oddly named CSVFilePathName before the connection is built. The helper has to wrap the assignment there, not the constructor. The helper must also never return null or an empty string, because MySqlConnection would then fail at Open with a much less obvious error than the original.

Beyond this file, every other controller that opens a MySqlConnection needs the same treatment, so I'll sweep the project for the constructor rather than trust memory. Where the overrides live, probably the web config's appSettings or connectionStrings, still needs a look. The helper reads from wherever that is, and that section should be documented, so whoever deploys knows the literals are the keys.

A test should pin down three things. First, with no override configured, the helper returns its input unchanged for each distinct literal, including both the semicolon and non-semicolon forms. Second, with an override for one key, only that key changes and the others pass through. Third, the returned string still parses as a valid MySqlConnection connection string. A quick check that a representative action from each controller still opens its connection against the default setup would catch any call site that got wrapped wrongly.